Saving a GST bill with the report type set to LAUNDRY FORMAT does not print. The printing code tries to put the copy caption into a text object named Text4, and the laundry layout has no such object. A laundry bill should print on its own layout without a copy caption, the same way the nursery and agroshop layouts are meant to.

When a bill is saved, the print path tests cbReportType.Text against "LAUNDRY FORMAT", "NURSERY FORMAT" and "AGROSHOP BILL FORMAT" before it casts Section1's "Text4" to a TextObject and fills in BillFlag as the copy caption. The test joins its `!=` comparisons with `||`. Since no text can equal all of those names at once, the condition is always true. So every report, the laundry one included, reaches the Text4 lookup, and the laundry layout has no object by that name. The intent was clearly to skip these layouts, so the fix is to join the comparisons with `&&`. I'm not going to add a Text4 to the laundry report or wrap the lookup in a guard. The duplicated agroshop comparison does no harm, so I'll leave it alone. The comment above the cast should now list the layouts that are exempt.

The test selects LAUNDRY FORMAT, fills in a bill, and uses save only. It then checks the entries in the viewer's list: BillGenerateLaundry.rpt is loaded and nothing mentions Text4. Other formats should still get their caption.